The inquiry table manager form is hard to read and maintain. Its private fields are named `af` and `ag`, and its locals have throwaway names like `temp`, `tempStr`, `q` and `a`. The tree and item-manager refresh methods are spelled "Reflesh", and a parameter is spelled "surveryType". Anyone tracing how a survey type switch or the Word export works has to decode these names first. All of these should read as what they hold, with the refresh methods spelled correctly everywhere they are declared, called or documented. Nothing the user sees or does should change.

The form backs its `SurverType` and `Flag` properties with fields called `af` and `ag`. The comment above each field has to say what it backs, because the name says nothing. When the type combo box changes, the handler casts `comBox.EditValue` into a local called `temp`, passes it to `RefreshData` and then assigns it to `SurverType`. `RefreshData` takes a parameter spelled `surveryType` and calls `inquiryTableTree.RefleshTree` and `ctrlInquiryItemManager1.RefleshItems`. The Word export builds a header string in `tempStr`. Per row it reads the question into `q`, the answer list into `temp` and the accumulated answer lines into `a`. None of this is wrong in behaviour. It is just noise a reader has to translate.

This is purely a naming cleanup, so I keep every statement in the same order and with the same logic. The fields become `surveyType` and `flag`, and the getters and setters are unchanged apart from that. In the combo handler, `temp` becomes `chosenType`. That matters because the comment there explains the ordering: refresh first, then set the type, so a failed load leaves the previous type in place. The name should make that flow obvious. In the export, `tempStr` becomes `deptAndYear`, `q` becomes `content`, `temp` becomes `answers` and `a` becomes `answerText`. The inner `t` casts are short-lived and scoped to one branch, so I leave them.

Two small locals add nothing. One is the `msg` string that is only passed to `SysMessageBox.ShowQuestion`, and I inline it. The other sits in the add-table operation: a `type` local that only carries `frm.SurverType` into `AddNewInquiryTable`. I inline that too. I considered also correcting the public `SurverType` property. It is referenced from other classes, such as that operation, and possibly from designer or binding code, so I leave it out of this pass. It needs a separate look at every reference.

Renaming the refresh methods does not stay inside this file. `RefleshTree` on the tree control becomes `RefreshTree`, and its `surveryType` parameter becomes `surveyType`. `RefleshItems` on the item manager becomes `RefreshItems`. The doc comment on `InquiryService.SurveyType` names `InquiryTableTree.RefleshTree`, so it has to follow. Before settling, I still need to search the whole project for any other caller of the old names, including anything that binds by string. A missed caller fails to compile, which at least makes it loud.

On edge cases, my aim is that nothing shifts. The combo cast still fails on null or a non-`SurveyType` value, as its comment says. The header still prints blanks for a null or empty department or year, giving "部门: \t预算年份: " when both are missing. Bool answers still print 是 or 否, string answers still print their content, and other answer types are still skipped. I must not reorder the `RefreshData` call and the property assignment while touching those lines.

A test should pin the observable behaviour that this cleanup must not disturb. After a type switch, the tree and item list reflect the new type and `SurverType` holds it. If the refresh throws, the previous `SurverType` is kept. The export text for a row with mixed answers should come out exactly as before: the tab-indented lines with "\r\n" endings and the header line format. Beyond that, a clean build across the projects that reference the tree and item manager confirms the renames are complete.